The TransformingFX script, like several other MonoBehaviours in the project, is full of redundant qualification. It writes TransformingFX._instance inside its own class, UnityEngine.Object.FindObjectOfType from inside a MonoBehaviour, and base.camera, base.transform, base.enabled and base.CancelInvoke. In Update it also names a local b. This noise makes a short effect script harder to read and review. The wanted outcome is a cleaner version of the same class that reads like hand-written C#, with no change to its behaviour, its public surface or the way other scripts use it.

TransformingFX is a lazily located singleton. Its Instance getter calls FindObjectOfType when _instance is null and caches the result. When the effect is enabled, it deactivates the main camera root, turns on its own camera and objects root, and freezes the move controller by disabling it and making its rigidbody kinematic. It also snaps its transform to the main camera and records that as cameraStartPosition. Update scrolls a texture offset and eases the camera toward the player plus an offset while playerNear holds. Otherwise it eases back to the start position. It disables itself once currentTime drops below 0. Many of these member accesses carry a class or base qualifier that C# does not need, and the target point in Update is named b, which says nothing.

The need is readability, not correctness. I want the same cleanup I am applying to FloorTransition, GameCycle and PowerUpsGiver. Inside the class, _instance, Instance and FindObjectOfType resolve to the same static members without the class name or UnityEngine.Object. Because MonoBehaviour inherits from Object, the unqualified FindObjectOfType binds to the same method. camera, transform, enabled and CancelInvoke are inherited members, and dropping base. does not change binding, since TransformingFX declares nothing with those names. I still need to check that no field or local shadows them. I rename b to target because it is the point the camera lerps toward. I leave the explicit this. on fields alone. Stripping those as well would touch almost every line for little gain and make the change harder to review. It is also not the redundancy the other files drop.

The edge cases are about binding, not logic. camera and rigidbody are the old component shortcut properties, and the null check on camera in the disable path keeps Unity's overloaded boolean conversion. The static Init still sets Instance.enabled to true. FloorTransition fetches TransformingFX through GetComponent, and that stays compatible because no public member is renamed.

There is no new behaviour to test. The useful check is that the project compiles and that a floor transition still plays the same way. The main camera root should be swapped out, the player frozen, the camera easing in and back out, and everything restored when the component disables itself. A test that enables the component and steps time until it turns itself off would confirm it disables, and that the move controller is re-enabled with its rigidbody no longer kinematic.